The SMS sending code in the service layer, and similar code across the forms, is hard to read because of cryptic local names such as rr, db, m, model, frommodel and position_xy_mouse_row, plus throwaway variables that exist only to be passed once. A maintainer reading the SMS path has to decode what each name stands for. The code should read clearly, with names that say what each thing is, while the behaviour stays exactly the same: same stored procedure, same endpoint, same query parameters, same return values.

Today GetSettingTable fills a DataTable from the GetSetting stored procedure, holding the procedure name in a local strSQL that is used only once. The send method, given a non-empty mobileNumber, maps every settings row into a list called model. It takes the first entry as frommodel and returns false if there is none. It then builds a RestClient named db and a RestRequest named rr for SendWithPattern_REST, adds UserName, Password, Mobile, PatternCodeID "207" and PatternValues as query parameters, and returns response.IsSuccessful. The name db is misleading because it is an HTTP client, not a database. rr and frommodel tell the reader nothing.

I am going with a pure rename: smsAccounts, smsAccount, client and request. I also pass "GetSetting" straight into the SqlCommand constructor. I deliberately leave the logic alone, including the fact that the request is declared with Method.POST but sent via client.Get, and the hard-coded "207" pattern code. Changing either would alter runtime behaviour, and that belongs in a separate, deliberate change that someone should look at later. The other files get the same treatment: position_xy_mouse_row becomes clickedRowIndex, m becomes menu, and rr the entity context becomes context. The forms gain an import of a parameter namespace for the task name prefix, but I add nothing like that to this file.

Since nothing behavioural changes, a test should pin that the method still returns false for an empty mobile number and for an empty settings table. It should also check that the outgoing request carries the same five query parameters with the same values as before.